The custom control has two faults. When mouse-wheel scrolling is disabled and a wheel event arrives whose arguments are not the handled kind, the control throws an invalid cast exception. Multi-line text with Windows CRLF line endings paints with stray carriage-return characters at line ends. Both should work cleanly.

In OnMouseWheel, when _PreventMouseWheelScroll is set, the code casts e straight to HandledMouseEventArgs to mark it handled. The framework usually passes that type, but OnMouseWheel takes plain MouseEventArgs, so any other caller, such as code that forwards or synthesizes a wheel event, gets an InvalidCastException. I'll guard the cast with a type check. If e is not a HandledMouseEventArgs, there is nothing to mark, so the method still returns without calling base.OnMouseWheel and scrolling stays suppressed.

In the paint code, Text.Split('\n') leaves a trailing '\r' on every line but the last when the text uses CRLF. That carriage return probably affects measurement and drawing of each line. Normalizing "\r\n" to "\n" before splitting is the smallest fix and keeps the x, y and lineHeight logic unchanged. Lone '\r' endings are not handled by this. Tests should call OnMouseWheel with a plain MouseEventArgs while scrolling is prevented and check that no exception is thrown, and should confirm that CRLF text splits into lines without carriage returns.